When I open two sheet templates that sit in the same template folder, the project tree should show one folder containing both new files. Today each template's file gets its own copy of the folder, so the project ends up with duplicate folder rows, and the "常用表格" folder appears once per template. Every template in one folder should hang its new project file under a single shared folder row. This keeps the project tree matching the template tree and avoids clutter and confusion. Templates at the root should keep working as they do now.

When a template is used and has no group record yet, the code builds one with Guid set to the template Guid plus "_00". Its ParentId is always a fresh CreateGUID.GetGUID(). Later, AddProjectFile walks up: when no projectFile exists for the parent, it creates an ancestor whose Guid is linkNode.ParentId, and that ancestor again gets a fresh random ParentId. The ancestor's Guid therefore comes from a random value chosen per template. Two templates of the same folder never share a key. The lookup that should find the existing folder row for the second template misses, and a second folder row is made.

I want the key to come from the template tree. For the group record, ParentId becomes aup.SelectedNode.Parent.Name, the parent template's Guid. For the ancestor AddProjectFile creates, its own ParentId becomes nd.Parent.Parent.Name, one step further up, so the chain stays deterministic as it climbs. When there is no parent (Parent == null), I keep the fresh GUID, so root-level templates behave as before. I could dedupe folder rows after the fact by matching names, but names are not unique. Deriving the id from the template Guid reuses a key the tree already guarantees, and the existing lookup then just works. Both sites need the same rule, or the chain breaks one level up. The comments that describe the random ParentId as something later "made real" are wrong after this, so I update them.

A test should add a second template beside the seeded "记录表" under the same parent. It should double-click both templates and assert a single "常用表格" row at project level. That row's children should be exactly seeded.Guid + "_00" and "tpl2_00". The aod tree node for that row should have two children, and no messages should be raised.